The pending-orders check stores its query result in a variable called `condition`. The name suggests a boolean, not a list of unsynced orders, so the method is misleading to read. The services should use descriptive Portuguese names that say what each variable holds, with behavior unchanged.

The method asks `_pedidosService.Get` for orders that are not synced, belong to `AuthService.Usuario` and `AuthService.Empresa`, and have an empty `Comanda`. It keeps the result in `condition`, then returns `condition?.Count > 0`. The name reads like a predicate, but the value is a collection of orders. That is why a reader can take the null-conditional count for a flag test. Renaming it to `pedidosPendentes` matches the comment above it and the domain vocabulary used elsewhere. I am not adding a helper or changing the query, because the goal is readability only.

Semantics must stay exactly the same. A null result must still make `?.Count > 0` evaluate to false, and the filter predicate stays untouched. The same cleanup belongs in the orders service, which has other single-letter names. The loaded client `c` becomes `cliente`, and the collection handle `a` becomes `colecao` in both query methods. Each rename has to cover every use. Existing tests of pending-order detection, including null and empty results, should pass unchanged.